Compressed Inno Setup header blocks can't be opened today. Their data begins with a 5-byte LZMA1 header: a properties byte and a little-endian dictionary size. The LZMA stream has no way to start from such a stream. Without it, installers with compressed setup headers can't be read at all.

Right now LzmaStream holds an LzmaInput and an LzmaCore, and Read just forwards to _core.Decode. Nothing builds one from a raw stream that starts with the classic LZMA1 header, and InnoBlock.Open wants to wrap its CrcChunkStream in exactly that when the compressed flag is set. So I'm adding a constructor that reads the five bytes and splits the properties byte with LzmaCore.SplitProps into lc, lp and pb. It reads the u32 dictionary size, builds the core, sets the props, resets the dictionary and state, and initialises the range coder on a fresh LzmaInput.

The dictionary size comes straight from the file, so I won't allocate it blindly. I cap it at 0x7FFFFFBF so it fits an int. I also take an optional maxOutput and never make the window bigger than that, with a floor of 1 so a zero-length output still gets a valid window. A short header throws through ReadExactly. Tests should cover decoding a known LZMA1 blob, a huge declared dictionary with a small maxOutput, and a truncated header.